Several view-model source files in the account maintenance area have piled up using directives for namespaces they no longer use. These stale imports add noise, trigger IDE "unnecessary using" warnings, and create false-looking dependencies on other modules such as Ledger. The goal is to strip the unused imports so each file declares only what it actually needs, with no change in behaviour.

In this file the using block pulls in EvraTo.Framework.Common.Enumeration, Common.Module.View.Start, Common.ViewModel.Model, Common.Module.ViewModel.Model.Shared and Common.Model.Accounting. As far as I can tell, nothing in the body resolves a type through them. The other directives, such as Module.ViewModelBase.Shared, ViewModel.Data, the Telerik spreadsheet format providers and MvvmLight messaging, probably do supply types here, so they stay. The same kind of leftovers appear in sibling files: Ledger view-model namespaces, FundRequest editors, ShoreStaff models and ReportLight contracts. I'm doing them all in one sweep rather than waiting for the IDE to flag them one file at a time.

The risk with removing usings is quiet rebinding. An extension method, an ambiguous simple name, or a type brought in only under an #if WPF block could stop compiling, or could bind to something else. I'll lean on the compiler's unused-directive analysis for each one, build the WPF configuration as well as any others, and remove only what the analyser reports. No new test is needed. A clean build with no new warnings, plus the existing tests still passing, confirms that behaviour hasn't changed.